The wM-Bus pull code has misspelled public names: the remote meter info type, its address and parent-address fields, the address-to-meter lookup table, and the receiver's "set current address" command field are all spelled "Remout", "Addres" or "Adress". These names show up in every caller and in the tests, which makes the code harder to read and search. Correct the spelling throughout. Behaviour must not change, and the existing pull and spreader tests must still pass.

The spreader in this file resolves each meter's relay by looking up its NameP1 in the pull's AdrRemout_RemDevice table and reading ParentDeviceAdress. It then calls wmdevice.NewCurrPar with that relay address and pull.SetCurrentAddres to switch the receiver. If the quality is not 192, the meter gets the relay's quality instead of values that belong to another meter. This happens twice, in the single-meter runGetCurrPars action and in the loop over PVs. Nothing here is wrong in behaviour. The problem is only that the shared names are misspelled.

Because these names are public fields and a public class, I am renaming them everywhere in one pass. Adding correctly spelled aliases next to the old names would leave two ways to reach the same data. The full set is: RemoutDeviceInfo becomes RemoteDeviceInfo, Addres becomes Address, ParentDeviceAdress becomes ParentDeviceAddress, AdrRemout_RemDevice becomes AdrRemote_RemDevice, and SetCurrentAddres becomes SetCurrentAddress. The same pass covers the base pull class, the wmbus_Pull_meter subclass that sets SetCurrentAddress to "CurrNode" and overrides ParseList, and the test helper. In this file only the dictionary, field and command references change. The hex conversion of NameP1 and the check for quality 192 stay exactly as they are. The local loop variable and the ParseList parameter get the same spelling fix. Other callers, serialized data or reflection that depend on the old names still need a look.

The existing test needs only the new names. It should still check that meters 101 and 102 map to R2 and R1, that the table has two entries, and that a failed switch, with SetCurrentAddress set to "Нет", gives quality 4 and a null value.